Several test classes build the same fixtures by hand. Each one sets machine registry values, writes a command role map and an accounts file for a compliance "home", encrypts passwords and answers sign-in dialogs, all in its own private copy. The copies have already drifted: one has its own narrower role map, and several carry identical registry and file-writing helpers. The compliance tests should set up this fixture once, with a choice of which privileges go in the role map. Other test classes should reuse it so fixes land in one place. Existing tests must keep passing unchanged.

Today the compliance tests' `MakeHome` does everything inline. It opens `Registry.LocalMachine` keys for the `AGTPIC_AGILENT_ACQ` and `AGTPIC_AGILENT_MASSHUNTER` paths and sets `Home` and `CustomerHome`. It creates `configuration/system/default` and writes `CommandRoleMap.xml` with four fixed privileges built by a local lambda. It then writes an accounts file for root, daemon and nobody and points `LOGON_ACCOUNTS_FILE` at it. `Encrypt`, `Answer`, `SignIn` and `Press` are private statics. The P022 tests keep a near copy of the home builder with a different privilege set plus the `ComplianceOn` switch, and their own `Encrypt` and `Answer`. The P039 and P102 pane tests each carry a private registry `Set` that returns the old value. P102 also has a helper that writes a file under both its backslash and forward-slash path, and P039 does the same inline in one test.

The cause is simply that nothing is shared. The role map is the only part that really varies between suites, so I'll make the privilege XML the parameter. A new `MakeHome(string privileges)` does the full setup with whatever privileges it is given. The parameterless `MakeHome` stays and passes the same four privileges as before, so the existing compliance tests see an identical role map. The lambda becomes an internal static `Privilege` with the same output format. Its two-character flag string maps the first character to `RequireUserValidation` and the second to `RequireReason`, 't' meaning true. The other helpers become internal so P022 can call them through a `using` alias.

I prefer this to a bigger builder object with options for accounts, registry keys and so on. The only variation in use is the privilege list plus P022's compliance switch, and P022 can set that switch itself after building the home. Registry writes go through a shared `TestUtil` setter that returns the previous value, because the pane tests need that return to restore state in `Dispose`. The compliance code can ignore the return. That lets me drop the `Microsoft.Win32` import here and in the other files. The dual-path file writer moves to `TestUtil` next to it.

Edge cases come from P022 adopting the shared home. Its `Run` privilege should be "ft" and `Delete` "ff", which keeps the old flags: no validation, and a reason only for Run. It will now also get a `CustomerHome` value under the MassHunter key and a nobody account. I expect neither to matter to those tests, but I still need to check. `Privilege` indexes `val[0]` and `val[1]`, so every caller must pass exactly two characters. P022's old `Encrypt` took the handler and pulled `m_agtSecurity` out of it. The shared one takes the security object, so P022's call sites probably need to fetch that field first.

Besides P022, the P039 and P102 constructors and `Dispose` switch to the shared registry setter. Their instrument-config writes switch to the shared dual-path writer. Any other suite with its own copies of these helpers should get the same treatment. `TestUtil` needs the setter and writer added with the semantics the removed local versions had.

No new behaviour is under test, so the existing suites are the check. The compliance tests must pass unmodified, which shows the default role map is unchanged. The P022 tests must pass with the shared home and the compliance switch set separately. The pane tests must still restore the previous registry values, which depends on the shared setter returning the old value before overwriting it.